The modal message methods in this class all end by storing the listener's result in a local variable only to return it on the next line. The pattern repeats across every ShowModal overload and ShowModalWithoutMainWindow, which adds noise without adding meaning. I'd like these methods to return the cast listener result directly, so the class reads more cleanly. Behaviour must stay exactly the same for callers.

Each ShowModal overload and ShowModalWithoutMainWindow first makes sure the right listener exists. It then gets or adjusts the message object and calls Show on messageListenerModal or messageListenerSimpleModal, with or without the parameters array. It casts the object the listener returns to MessageResult, stores that in a local named result and returns it. The local is never read anywhere else. The only problem is readability. Five near-identical two-line endings make the methods look as if something happens between the call and the return, and nothing does.

I'll fold each ending into a single return of the cast expression. I'm deliberately not taking on the bigger cleanup the repetition suggests, such as merging the overloads into one helper. That would change the call structure and make a review harder, and the aim is a change that plainly keeps behaviour the same. I'll also leave the existing comments alone. That includes the notes that the first overload does not guard against a null message object and that the titled overload writes the title onto the caller's object. Both still describe the code accurately.

The edge cases stay as they are. A null message object still goes straight to the listener in every overload but the titled one, where setting mo.Title comes first. A result that isn't a MessageResult still throws at the same cast. Mutating mo.Title still happens before Show. No signatures change, so callers need no updates. Any existing tests for these overloads should pass unchanged. A useful check is that each one returns the stub listener's value cast to MessageResult and passes parameters through where it takes them.